The bulk delete and system job cleanup code in the PowerAdminToolBelt extensions compares and sets status and operation type values as bare numbers. The completed state is written as 3 in several queries and updates, and the workflow operation type as 10. A reader can't tell what these numbers mean, and if one changes the others can drift apart. The values should come from the shared configuration already used for such entity attribute values. While in that area, tidy the fetch XML to query conversion so it no longer has a throwaway initialisation and numbered variable names. Behaviour must not change.

Today the code queries bulk delete jobs with a condition that statecode is not equal to 3, in two separate places. It also sets statecode to an OptionSetValue of 3 on each job before deleting it, so a failed delete is still excluded by later queries. The system job query filters operationtype equal to 10 to pick out workflow jobs. These numbers are tightly linked. The value written before the delete has to match the value excluded in both queries, or jobs get processed again. Having the literal repeated makes that link invisible and easy to break.

I'll replace each literal with a named value from Config: entityAttributeValue_status_completed for the statecode uses and entityAttributeValue_jobType_workflow for the operation type. I still need to check that these members exist in Config with values 3 and 10 and are ints, because OptionSetValue expects an integer here and the condition Values collection accepts any object. A local constant in this file would also work. But a shared Config entry keeps one source of truth if other code compares against the same states, and the class is probably the existing home for such values. I'll leave the comments mentioning "statecode 3" alone. They still describe the effective value, though it may be worth rewording them later.

In the interval-reading method, a BulkDeleteData is created with new and then immediately overwritten by ser.Deserialize. I'll declare it directly from the deserialize call. fetchRequest1 and fetchResponse1 become fetchRequest and fetchResponse, since there's no second request. The null check on the response and the lookup of Filters[0].Conditions stay as they are. That means a query with no filters would still throw there, inside the existing try. I'm not changing that here.

Nothing else should need to change as long as Config already exposes these values. A test should pin down two things. First, the completed value used in both NotEqual conditions equals the value written to statecode before the delete. Second, the workflow filter still matches operationtype 10. Also, deserialising a stored fetchxml and converting it still yields the same first-filter conditions as before.